When a sale falls exactly on the date where one sale-price period ends and the next begins, the product's price or VAT rate lookup picks up both periods. A single record is expected, so the line cannot be priced correctly. Each date should belong to exactly one price period and one VAT period, so boundary-day sales resolve cleanly.

The lookup filters ProduitPrixVente by IdProduit with PeriodeDebut <= Vente.Date and PeriodeFin >= Vente.Date. It filters ProduitTauxTva the same way with DebutPeriode and FinPeriode. Both run through ExecQuerySingleOrDefault. Consecutive periods probably share their boundary date, with one period's end equal to the next period's start. If so, a sale dated on that boundary matches two rows. The single-or-default call then probably throws or behaves wrongly instead of returning the new period.

I'm treating the end date as exclusive by changing >= to > on PeriodeFin and FinPeriode. That makes the periods half-open, [start, end). A boundary date then falls only in the later period. I could instead make the start exclusive, but keeping starts inclusive matches the intuition that a new price applies from its start date. A real risk remains: if existing data stores inclusive end dates with no overlap, such as an end on the 31st and the next start on the 1st, then sales on the last day would stop matching. Stored periods still need a check. Tests should cover a sale exactly on a shared boundary, one strictly inside a period, and one on the final end date.